For codes it does not match itself, the meter's read-block override hands off to the base class but always passes false for pCustomDefinition. This throws away whatever the caller asked for. A custom-definition read of an unmatched code therefore gets the standard block layout and not the custom one. The caller's flag should reach the base lookup unchanged, so these reads behave the same as on other devices. The doc comment should describe the pass-through.

DoGetReadBlockStructure in this class answers a set of codes per ENCommsMethod with hard-coded block arrays. Some are long runs of 256 and 95. For anything it does not match, it falls through to base.DoGetReadBlockStructure with a literal false for pCustomDefinition. The summary comment even says the flag is forced to false so it never reaches the base lookup. So when a caller asks for a custom definition of a code this override does not handle, the base class never learns of it and returns its non-custom answer. That looks like the bug: the parameter is part of the override's signature, yet the fall-through path ignores it. The fix is to pass pCustomDefinition straight through and rewrite the comment to match.

I'm not changing the codes this override matches itself. They return their fixed arrays regardless of the flag, as before. Whether they should respect the flag is a separate question, and I'm leaving it alone. The default of false in the signature means callers that omit the flag still get the old behaviour. A test should take a code this class does not match and call it with pCustomDefinition true. It should check that the result equals what the base class returns for true, not for false. The false path should stay unchanged. It's probably worth checking other device overrides for the same hard-coded false.